When a copy's directory is removed during cleanup, the deletion is wrapped in a try/catch that only rethrows. The wrapper does nothing and makes the code harder to read. The behaviour should stay exactly the same: a failure is still reported further up, and the copy's row stays.

Today the code trims strCopyPath back to its parent directory. It builds a DirectoryInfo, and if that directory exists it calls Delete(true). All of this sits inside a try whose catch(Exception) does nothing but a bare throw, with a comment saying the failure is reported below and the row stays. A bare rethrow keeps the original exception and stack trace. So the try/catch has no effect at all: the exception goes up exactly as it would without the wrapper. The handling that records the failure and keeps the row is done by whatever catches further out, and I have not checked that code here.

I will remove the wrapper and keep the three statements as they are. The comment moves above them so the intent stays visible. I am not adding logging or swallowing the exception, because either one would change the existing reporting path. Nothing else needs to change. A test should still check two things. First, if deletion fails, for example because a file is locked, the exception reaches the outer handler and the copy's row is kept. Second, a directory that does not exist is skipped quietly.